In the Dematerializer coroutine, the local that briefly holds the platform's old content is called `go`, and a comment refers to it by that name. This makes the delayed destroy harder to follow. Give it a descriptive name across this and similar scripts, with no change in behaviour.

Right now, when `IsEnabled` is true, the coroutine reads `ContentOfPlatform` from the parent `PlatformScript` into `go` and clears the platform at once, so the slot reads empty during the delay. It then waits 0.95 seconds, calls `DestroyObject` through `IHP` on the held object if it is not null, waits another second, and destroys itself. The name `go` says nothing about what it holds, and the comment "held in go" ties the explanation to that bad name. Renaming the variable to `content` and rewording the comment so it no longer names the variable keeps the two from drifting apart again.

This is a pure rename. The null check stays, since the platform may have been empty, and the order and timing stay as they are. The same cleanup applies to the matching vague locals in Nuller, Mortar and CardScript. No new test is needed, because behaviour is unchanged. An existing play test of dematerialization should still pass.